When the puzzle scene is built in the host, nothing plays any sound. No music starts, and matches and falls make no sound events. The scene should bring up the game's audio the way a real scene load would, with the match music starting, so sounds can be observed and tested.

The scene builder creates the camera, the canvas and GameMain with its pools, all inactive, and then wakes them in order. No sound manager exists, so whatever the game code posts to audio probably goes nowhere, and the match scene never starts its music. I'll add three inactive objects: one with AudioManager, one with WwiseAudioManager, and a PlayBGM whose bgm is "BGM_Match". PlayBGM.Start then plays the music through the normal match path. I'm not calling the audio API directly. That keeps the bank loading and switch setting the game itself does.

They wake after the camera and canvas and before GameMain. That way the managers' Awake has run before GameMain or any match code asks for them. The positional AudioGameObject prefab also has to be registered with the common prefabs so PoolBoss can spawn it. Tests should check that building the scene posts Play_Match_BGM_Container, and that a swap and settle posts the element match and fall events.